Opening the series menu freezes the app until the server replies. Building the menu's view model fetches the series list and waits for the HTTP request to finish before anything else can happen. On a slow or failing connection the page cannot draw, the busy indicator cannot show, and the app looks hung. Several other menus wait on their book and vocabulary requests in the same blocking way. The series menu should appear immediately, fill in as its data arrives, and accept taps again if loading fails. The other menus should stay responsive while their requests run.

Right now the `VmMenuSeries` constructor calls `LoadAllSeries`, which sets `wait`, fires an un-awaited `Task.Delay(1)`, and then starts the HTTP call with `Task.Run` and `.Wait()`. After that the constructor calls `clsAllGroup.LoadAllDbGroup(0, "series")` directly and fills `ListPages`. All of this runs on whatever thread builds the view model. That is normally the UI thread, so the page is held until both sources return. The un-awaited delay also does nothing, so the busy state never gets a chance to render.

A constructor can't be async, so I'll start the loading from it without blocking it. The loading code adds to an `ObservableCollection` that the view is bound to, so the additions have to happen on the main thread. Posting an async lambda with `MainThread.BeginInvokeOnMainThread` does both: the constructor returns at once, and after each await the work comes back to the main thread. `LoadAllSeries` becomes `async Task<List<ClsNewGroups>>`. It awaits the delay and awaits `CallHttp` directly instead of wrapping it in `Task.Run(...).Wait()`. `LoadAllDbGroup` is synchronous, probably a local or blocking call, so I'll wrap it in `Task.Run` and await it to keep it off the main thread too. I'm leaving its internals alone.

Failure needs care. `wait` is cleared only after the awaited call returns. If `CallHttp` throws, `wait` stays true and the menu stops taking taps. An exception from a fire-and-forget lambda would also go unobserved or crash the app. So I'll catch exceptions in the lambda, set `wait = false`, and keep whatever entries were already added. Series entries go in before the AllDb entries, and that order stays the same. The explicit `OnPropertyChanged(nameof(ListPages))` still fires at the end of a successful load.

The same blocking pattern is used elsewhere: `VMMenuGeneral`'s chapter fetch, `VMMainMenuHorizental.LoadBooksListening`, and its vocabulary book fetch. Two other view models have a vocabulary fetch that explicitly blocks the UI thread and a listening-book fetch. These methods are already async or run inside async handlers, so the change there is just to await `CallHttp`. Their comments need updating to say the thread stays free. I'll also look through the rest of the project for other `.Wait()` or `GetResult()` calls on HTTP work.

A test should check three things. First, the constructor returns before a stubbed HTTP call completes. Second, `ListPages` ends up with the series entries followed by the `AllDb`-prefixed entries. Third, when the HTTP call throws, `wait` ends up false and no exception escapes.